When a device that already has some local progress takes a newer cloud copy during synchronization, the game keeps showing its own old level records. For example, if this device finished level 1 with one pill and the cloud holds two pills for it, the level data still reports one pill after the sync. The diamonds from the cloud do come through. Progress taken from the cloud should be fully visible straight away: level completion and pill counts must match what was received. Otherwise a restored device shows the wrong state and may pass that stale state on to the cloud.

In `BELRIVEXCloudSave`, the received copy is applied only when `cloudSyncTimestamp > lastSyncTimestamp`. In that case `BELRIVEXCloudPlayerPrefs.Deserialize` replaces the prefs with the `prefs` dictionary from the saved game, and nothing else happens. `GameData` keeps its own view of the level records. It probably reads them from the prefs once and then answers `LevelCompleted` and `GetLevelPillsCount` from memory. A device that has touched its level data before synchronizing, for instance through `SaveLevelData`, therefore keeps answering from the pre-sync records even though the prefs underneath have changed. The existing test misses this. Its second device starts with no prefs and writes no level data before synchronizing, so the cache has nothing stale in it. `Player` evidently picks up the new diamond count, which suggests it reads the prefs more directly. I should confirm that rather than assume it.

The fix is to make `GameData` read its records again right after the prefs are replaced, by calling `Singleton<GameData>.GetInstance().Reset()` inside the same branch. The tests already use `Reset` in exactly this sense: they set a prefs path and then reset the game data so it reloads from that file. I still need to look at `Reset` itself. It must drop the cached records and reload them from the current prefs, and it must not clear or write anything persistent. Otherwise it would wipe out the progress that was just received.

I considered other ways. `GameData` could stop caching and read through the prefs on every query, but that changes every caller's performance and is a much larger change. The prefs deserializer could notify its listeners, but that adds machinery for a single consumer. The cloud save class already knows exactly when foreign prefs arrive, so resetting there is the smallest change that puts the cache back in line with its source.

The reset has to stay inside the timestamp branch. When the cloud copy is not newer, the local prefs are kept. That is the case of a level won after the last sync and before the program closed. Resetting there is not wanted and would at best reload the same data. I also want to check that nothing else holds level data taken from `GameData` before the sync, such as a UI list. Such a holder would still be stale after the reset, and probably only a level reload refreshes it.

For the tests, I'll fold the two existing cloud tests into one scenario that covers the missing case. Device one wins level 1 with 2 pills and 40 diamonds and synchronizes, and the saved game is checked. It then wins level 2 after that sync and restarts. The cloud copy, being no newer, must not override level 2. Next I move the saved timestamp back an hour and restart as device two. Device two wins level 1 with only 1 pill before synchronizing, which fills the cache. After the sync, the pills for level 1 on Easy must read 2 and the player's diamonds 40. The saved game must still list `Level_1_Mouth` in its prefs, which shows the device synchronizes onward without losing the record.

Because the saved game is read at several points, I'll add a small helper that deserializes the file each time it is called and returns its `prefs` dictionary. That way every assertion sees the current file and never a dictionary parsed earlier. The shared saved-game path moves to the top of the test, and the `finally` block still resets the engine host and deletes the temporary folder.